The settings window's sound controls are hard to maintain because the method that draws the effects icons is named for music and the one that draws the music icons is named for effects, and only a comment warns about it. The names should match what each draws, with the window looking and behaving exactly as it does now.

Right now SettingsGUI calls SetGUI_Music and then SetGUI_SFX. A doc comment on SetGUI_Music admits it actually picks the effects icons, and SetGUI_SFX branches on isMusic, so it clearly handles music. The bodies are correct; only the names are crossed. I'll swap the two method names and drop the apologetic comment rather than swap the bodies. Moving the bodies would create a larger, riskier edit and could disturb the settingsIcon slot comment, which describes effects on 0/1 and 4/5 and music on 2/3 and 6/7.

In SettingsGUI I'll call SetGUI_SFX first and SetGUI_Music second. That keeps the draw order the same: effects first, then music. I still need to check for other callers, especially string-based calls such as SendMessage or Invoke, because the compiler would not catch those. A test or a manual check should confirm that the effects row still appears first and that each toggle changes only its own setting.